The scripted host that drives the game from a text script cannot type into input fields. Today a script can press buttons, set fields, touch and press keys, but it cannot enter a player name. That leaves the offline match test unable to check that a typed name carries into the match. I want a script command that types text into a scene object's input field, as the keyboard would.

Right now the reading loop trims each line, splits it on spaces with empty entries dropped, echoes it, and hands only the token array to Act, which switches on the first token (wait, touch, drag, release and so on). That works for commands made of single-word arguments. It cannot carry free text, though. A name or sentence with spaces would be cut into tokens, and runs of spaces would collapse. So I pass the trimmed line to Act as well. The new "type Type.field TEXT" case splits p[1] on the dot into the type and field names. It takes TEXT as everything after p[1] in the line, with leading spaces trimmed, and hands both to Engine.TypeText. That engine method still has to be written so it finds the scene's object of that type and feeds its input field the way the keyboard does.

One edge case: I locate p[1] with IndexOf. Since "type" comes first and p[1] is a dotted name, the first match should be the right one. Text may be empty. I also document the command in the header comment. The offline match test should type "Bob" into StartGameManager.inputName and then see MainCharacterController.txtMainName = "Bob" in the match.